The meter's label size is often wrong while its properties are being edited. When the scale end gets rounded up to fit the main scale, the label width is still measured from the old end value. Changing the main scale does not re-measure the labels at all. An edited font or label format is ignored in favour of the stored one, so the missing-% warning can describe the wrong format. A format string without a proper specifier can also produce a bogus suffix. Labels should be sized from the values the meter will actually show.

In the validation entry point, a path in STRING_WIDTH_PATHS runs GetLongestStringSize, and a path in SCALE_PATHS runs AdjustMainScale. Measuring happens first. The comment there even says the label size uses the end value before it may be rounded up. AdjustMainScale takes currentValue by ref and can change it, so the measured width can belong to a number that never appears on the meter. The fix is to adjust first and then measure the adjusted currentValue. A change to the main scale can also move the rounded end value, yet PATH_MAIN_SCALE is only in SCALE_PATHS. I'll add it to STRING_WIDTH_PATHS and update the summary comment, which still says main scale is never measured.

In GetLongestStringSize, the font is read with GetVisualElemMemberValue using false as the last argument. My reading, which I still need to confirm against that helper, is that this flag decides whether the value being edited is used when the requested path is the one changing. With false, editing the font probably measures with the old font. Switching it to true should make the font path behave like the others. The Font built for TextRenderer.MeasureText is also never disposed, so I'll dispose it once both sizes are measured. It isn't used after that, because only the widths and heights are kept.

The label format has the same stale-value problem. The method that collects mainScale and the sub scale from the current edit has no branch for PATH_LABEL_FORMAT. So when the format itself is edited, stLabelFormat keeps the stored value, and the later IndexOf("%") check warns, or stays silent, about the wrong string. I'll add that branch, taking currentValue only when it is a non-null String. I'll also reword the comment that says the stored format is read, and keep the rule that a missing % only warns and still accepts the value.

In the format conversion, endPos is moved past the "f" and everything after it is appended as a literal suffix. That only makes sense if a specifier was actually found. If startPos is negative, or endPos isn't past startPos, the remainder is appended anyway and probably duplicates or garbles text already copied. I'll require 0 <= startPos and startPos < endPos along with the existing length check. That is simpler than restructuring the parsing, and it leaves the normal case as it is.

The cases to watch are a null or non-String currentValue for the label format, which falls back to the stored format, and a font member in neither recognised list form, which keeps the defaults of 11 and Regular. The ordering swap also means the measure step for PATH_SCALE_END and PATH_SCALE_START now sees the value after AdjustMainScale. I should check that AdjustMainScale never leaves currentValue in a form GetLongestStringSize can't handle. Both steps still set bOk.

Tests should cover these cases:
- An end value that gets rounded up is measured at the rounded value's width.
- Editing the main scale alone changes the stored label size.
- Editing the font to a larger size is reflected at once.
- An edited format without % triggers the warning while the stored one has it, and the reverse.
- A format with no valid specifier produces no stray suffix.